The BrushLink collection gets stuck when its capacity is 0 and GrowCapacity is 0. Doubling zero stays zero, so Add makes no room and the collection cannot accept an item. Any starting capacity, including 0, should grow by at least one slot so adding always works.

When `_growCapacity` is 0, `Grow` doubles the capacity by adding `_capacity` to itself. That works for any positive capacity, but from 0 it leaves the capacity at 0. `Add` calls `Grow` exactly once when `_size >= _capacity` and then goes on as if a slot exists. The comment there even admits the gap: both values being zero breaks it. So an empty collection built with capacity 0 and default growth cannot take its first item. What `Add` does next with no room (an index error, or something else) is probably an exception, and that still needs a look.

I'd rather fix growth at its source than add a loop or special case in `Add`. Taking `Math.Max(_capacity, 1)` as the increment keeps doubling for every positive capacity and turns 0 into 1. The fixed GrowCapacity path doesn't change. I'll reword the `Add` comment to match. Other callers of `Grow` should be checked too. A test should create the collection with capacity 0 and GrowCapacity 0, add several items, and check that each is stored and the count is right.